In the Facebook invite flow, the local holding the filtered friend list is called `selectedFBIds`, but it holds whole `FacebookUserInfo` objects, not IDs. The real IDs are pulled out separately into `toIds`, so the name misleads readers. It should be renamed to describe its contents without changing behaviour.

In `InviteFriends`, the incoming `invitableFriendInfos` are filtered for nulls into an array named `selectedFBIds`. That array holds user info objects, and later `UserID` and `UserFullName` are projected from it into `toIds` and `invitableFriendNames`. Having both "FBIds" and "toIds" makes it look like there are two lists of IDs. I'll rename the local to `selectedFriends`, which matches what it holds and the `invitableFriend...` naming nearby. This fits the wider cleanup of `temp...` locals in the Facebook helper code.

It's a pure local rename. I'll update the empty check with `Any()` and the two `Select` projections, and leave the null filter, early return, warning text and task completion logic as they are. No signatures change, so callers are unaffected. Tests need to confirm only that behaviour is unchanged: an empty or all-null input resolves the task to false, and non-null friends still produce the same `toIds`.